The backing field for the ColumnDefinitions property in the log entry list view model has an odd trailing "1" in its name. That suggests a duplicate or leftover field and makes the code harder to read. It should read cleanly, with no change in behaviour.

The field that backs ColumnDefinitions is named columnDefinitions1. Nothing else in the class is called columnDefinitions, so the suffix tells a reader nothing. It just makes them wonder whether there is a second copy somewhere. Where the name comes from is unclear, but the fix is a plain rename to columnDefinitions. That matches the property name and the camel-case style of the other private fields, such as modelProvider and columnBuilder.

Only the getter and the private setter use the field. The setter's behaviour stays the same: it assigns the field and then raises notifications for ColumnDefinitions and LogEntries. Because the field is private, nothing outside the class depends on its name. I still want to check the rest of the class for other direct uses of columnDefinitions1 so it compiles. No test needs to change. Existing tests on the notifications raised when ColumnDefinitions is set should keep passing as they are.